When the model catalog publishes a new revision of a model that is already installed, downloading the update leaves the previous revision's file on disk. Deleting the model afterwards only removes the current file, so the old one is orphaned for good. These files are large (gigabyte-scale GGUF weights), so each update silently wastes space that the user has no way to reclaim from the app. After an update, only the new revision's file should remain. Deleting a model should leave no model file behind in the models directory.

Model files are stored in the models directory under their content hash, `<sha256>.gguf`. Installation state lives in a per-id `installed-<id>.json` record. `Commit` simply overwrites that record with the new descriptor. When the catalog's sha changes for the same id, the record moves to the new hash, and the previous `.gguf` is never referenced again. `DeleteAsync` then removes whatever the record points to, so the old file leaks.

The natural place to clean up is `Commit`. It is the moment the new file is verified and becomes the installed one. Before saving the new record, I look up the existing entry for that id in `Installed()`. If its `Sha256` differs from the incoming one, I delete `old.Sha256 + ".gguf"`. The sha comparison matters: re-committing the same revision must not delete the file it just verified. Deleting before verification instead would lose a working model if the download failed. `File.Delete` does not throw when the file is already gone, so a missing old file is harmless.

On Windows, the running llama-server probably holds the model file open. In that case the delete would fail, and the whole commit would fail with it. So `AppController.DownloadModelAsync` needs to dispose `_local` before starting the download.

For the test, `Store` should take an optional dictionary so a test can mutate what the fake `DistributionServer` serves. The download test passes a copy of `Files` and swaps `q4_k_m` for fresh bytes, then downloads again. The test then checks two things: the earlier verified path no longer exists, and the newly verified path holds the new bytes. After delete, `Installed()` is empty and no `*.gguf` file remains in the models directory. That last check replaces the single-path check, which would miss a leaked old revision.